The LorvoBex menu offers no way to grab whatever Google Earth is currently showing and bring it into the map as a georeferenced image. Add a "Capture Current View" command to the LorvoBex menu, right after "Get Image from GE", so users can capture the current view directly.

StartTests pins the LorvoBex menu to an exact ordered list of six entries, with "Get Image from GE" followed by "Help". I am registering the new entry in Shape2KML straight after the existing "Get Image from GE" item and before the block that only adds items for the full license type. That means it shows up in the evaluation setup this test uses, and the assertion has to include "Capture Current View" in that slot. Matching the whole array, not just checking that the text is present, also catches ordering mistakes.

Alongside this, AddGeImage stops calling CaptureGEImage from inside the routine that levels the view. That way the new command produces one levelled image instead of a duplicate. GetJpegProperties should load the bitmap from an in-memory copy, so the JPEG isn't locked and tests can delete Image0.jpg afterwards.